When the encoder control loads and setting up the rotative/linear and signal-injection radio buttons throws, the exception escapes the load path and the control fails to come up. Such a failure should be reported to the user as a warning and the control should carry on loading. Also, the success and failure note dialogs are never released after they close, so their resources pile up each time one is shown.

During load, after the early return, the handler calls InitRotativeLinearRadioButtons and InitSignalInjectionRadioButtons back to back. There is no guard around them, so an exception from either one propagates out of the handler. The rest of setup, such as hiding the three link buttons, one of which kalmanCheckMotorType later reveals, never runs. I'll wrap both calls in a single try/catch and report the exception through BService.Instance.MessageCollection.AddWarning. Reporting it as a warning fits, because the control stays usable and the user still learns what went wrong. Swallowing it silently is not an option. One edge case: if the first init throws, the second is skipped too. I accept that, since both are radio-button setup of the same kind, though the partial state is worth a look. A test should force one init to throw and check that load completes, the link buttons start hidden, and a warning is added.

SuccessEvent and FailEvent each create an OKCancelDialog and show it modally with ShowDialog(this.FindForm()). Closing a modal form does not dispose it. I'll call Dispose right after ShowDialog returns, since nothing reads from the dialog afterwards. A using block would be cleaner, but an explicit Dispose is the minimal change that keeps each method's shape.